In PresenceSymptom, the property that says whether the debug presence marker is displayed is called `Observed`. Next to the `Seen(...)` checks it reads as "the player is watching", which is wrong and confuses anyone working on the visibility logic. The name should say what the setting controls.

`Observed` simply returns `Plugin.ShowPresence.Value`, which is the config toggle for the debug marker. It is used in two places. One is the speak path: the presence is moved out of sight if the marker is not shown and the player can see it. The other is the `seen` computation that drives the `seenFor` counter. Both read as `!Observed && Seen(player, distance)`. That looks like a double negative about visibility, when it really means "skip the visibility checks while the debug marker is on." The comment in the speak path already says this, but the identifier works against it.

I am renaming it to `MarkerShown`, which describes the config option directly. I considered inlining `Plugin.ShowPresence.Value` at both call sites, but a named private property keeps the conditions short and keeps the lookup in one place. The property is private static, so nothing outside the class should be affected. A quick search for other uses of the old name is still worth doing. Behaviour is unchanged, so the only check needed is that the build passes.